On Mono, clicking the Save button, or saving through the other path that ends its edits the same way, loses the value still being typed in the focused text box. Only closing the form keeps that value. If you type a new Distributor and press Save, the file keeps the old value. Every save path should keep the last value typed, as it already does on Windows, so that no edits are lost without warning.

CloseAction already works around a Mono difference. On Windows, EndEdit on the binding sources writes the focused box's edited text into the row. On Mono it does not. So before its EndEdit calls, CloseAction walks ActiveControl down through nested ContainerControls to the focused control. If that control's text differs from the bound field of the current DataRowView, it calls WriteValue on the control's first binding. SaveToolStripButton_Click has the same run of EndEdit calls without this step, and so does the routine near line 650. That is why a value typed but not yet validated is dropped there.

I don't want to copy the block into each place. I'll move it into a private sub, WriteFocusedBox, and call it first in all three paths, right before bsConfig.EndEdit. The comparison with the row's current value stays as it is, so an untouched box is not written and does not mark the row dirty. The existing test should type a value, save with the toolbar button, reopen the file, and check that Distributor holds it. Then it should type a second value, check that close still asks to save and stores that value, and finally check that after reopening, close does not ask.